The comment sign-in token is currently built as plain Base64-encoded JSON with no signature, so the comment service can't verify it and users aren't recognized as signed in. Sign-in tokens should carry an HMAC-SHA1 signature and a timestamp.

Right now `CommentSSO.GetPayload` serializes the user fields to JSON: id, name, email, avatar and `url = websiteUrl`. It passes that JSON to `GenerateSimplePayload`, which by the doc comment only Base64-encodes it. There is no signature and no timestamp, so the receiving side has nothing to check the token against. The class already has `GenerateLogoutPayload`, which probably Base64-encodes its input and appends an HMAC-SHA1 signature and a timestamp. I'll route the sign-in JSON through it rather than write a second signing helper. Its name is unclear for sign-in use, so I still need to confirm it signs whatever JSON it receives rather than substituting empty user data. I'll also update the summary comment to match.

The method's signature doesn't change, so callers stay as they are. Empty avatar and website defaults still serialize as before. A test should decode the token and check that the JSON fields round-trip. It should also recompute the HMAC-SHA1 with the configured secret and timestamp and confirm it matches, and check that the timestamp is current.